Selecting objects in the drawing and opening their properties only works for structures. Conductors and trenches are skipped, because they cannot be read back from what is stored in the drawing. The specification built from a selection also leaves them out. Users need to open a conductor's or trench's properties from the drawing, edit them in the palette and have every edit saved back to the drawing intact. The specification should list these objects too. Without this, cable and trench data placed on a drawing cannot be reviewed or corrected in place.

Today the command class reads a selection through Structures, which keeps only the "Element" entries and builds a StructureDrawingViewModel for each through FactoryDB. Its summary says outright that conductors and trenches have no data reader. So StructureProperties opens windows for structures only. Specification casts those same structures to BaseObjectDrawingViewModel and does nothing with the rest. The "Conductor" and "Trench" XML that ConductorDrawingViewModel.ToXElement and TrenchDrawingViewModel.ToXElement write is simply ignored.

I'm adding FactoryDB readers that build each view model from its own saved XML. They read numbers with en-US culture, and both note that drawing length is not stored. In the command class, one private DrawingObjects dispatches on the element name, sets Handle and skips unknown names. Structures becomes an OfType filter over it, so there stays a single reading path. StructureProperties picks StructurePropertiesControl, ConductorPropertiesControl or TrenchPropertiesControl by type. Specification passes the whole list. I'd rather not add separate Conductors or Trenches helpers, because the palette and the BOM both want the mixed list in selection order.

The test must pin the full round trip, because a reader that drops a field only shows up on the next save. I'll insert one conductor and two trenches. I'll check that each read-back ToXElement equals the stored XML, and that the first trench resolves to its standard ("Т-2"). Then I'll wire Changed to SaveDwgObjectToDwg and a PropertyChanged handler the way the palette does. The edits cover adding a 1 m part, the redefined length and its flag, multiplier, percent, end point, tilt angle, a quantity change on a part read from the drawing, and switching the other trench to non-standard with width and sand layer. After that, both the stored XML and a fresh read must match each edited model. The quantity edit matters because parts rebuilt by CreateParts still have to raise Changed. DrawingObjects is private, so the test reaches it through reflection.